Hero portraits in the collection window do not show stamina as a row of pips. Each portrait should show its hero's stamina as individual pips laid out in a row, so a player can read stamina at a glance. The heroes start test should check that the pips appear.

Right now heroesStartUpgradesHeroFromCollection opens the collection from RegionScreen/_heroesButton, touches the hero_jack portrait, pays for the upgrade through the menu, and checks the hero_upgrade answer and the drop in gold. Nothing in it checks stamina. The portrait is expected to host a HeroPortraitStamina instance whose _staminaContainer holds cloned _staminaPartPrefab pips. That stamina view and its fill probably live in other files that still need writing or wiring, possibly filled a frame or more after the window opens.

Since the pips may not exist on the same frame the window opens, I have the test wait with _start.runUntil for the first cloned pip under the portrait's stamina container. That wait goes before the portrait is touched, so the upgrade flow afterwards stays the same. Checking for just one pip is loose. It proves the row is built but not how many pips there are. A tighter test could count pips against hero_jack's stamina. I also extend the summary comment to mention the stamina check.